After a battle is won, or a medal is grabbed, the things it drops don't show up back in the city. New cards are missing from the card list and the handbook. New items, card chips and medal chips are missing from their screens. Players should see their rewards right away, without logging in again.

Right now UpdatePlayer takes the battle-over response and stores over.player in both GamePlayer.Instance.data and ServerPlayer.Instance.data. It also updates the player level. That is all it does. The per-type caches that the screens read, such as GameCards, GameAlmanac, GameItemData and GameMedal, are probably filled once at login and never touched again. So over.drops changes what the player owns on the server, but the UI keeps showing stale lists. Patching each drop into those caches by hand would copy the login logic. I would rather call each cache's InitGameData, the same way login does.

To avoid extra work, I only reload a cache when a drop of its type is in the list. A CARD drop reloads both cards and the handbook. ITEM and CardChip drops reload the item data, since chips probably live in the item bag. MEDLCHIP drops reload the medals. If there are no drops, nothing is reloaded. Pet capture has the same gap. On a result of "1" I should reload the cards and the handbook there too. A test should win a battle that drops an item, confirm the reward, then open the item bag from the lobby and check the grid's child count.